The low-version notice's view model holds only whether the notice is shown. It cannot carry what the main window's new-version check wants to put in it. That is the notice text, the page and download address of the new version, and how many seconds it stays up. Users therefore can't see the details of a newer release.

Today this view model has a visibility flag, IsShowLowVarsion, that raises its change notification, and the nearby IsShowMsgDif follows the same pattern. Nothing in it holds the content of the new-version notice. When the main view model's CheckNewVersion finds a newer release, it has nowhere to put the message, the page address, the download address or a display duration that the view could bind to. I follow the existing field-plus-RaisePropertyChanged style, so I add ContentInfo, Url, DownLoadUrl and an int Seconds. I give it the same notifying setters so bindings update when the check fills them in.

For the countdown or an extension of the display time, I add a small AddSecond that adds a given amount to Seconds through the setter. That way the change notification still fires, and callers don't have to read and write the property themselves. Nothing guards against negative or zero values, and that is probably acceptable here. The main view model's CheckNewVersion and the notice's XAML bindings still need a look so they set and bind these exact property names. A test should check that setting each property raises PropertyChanged with the matching name. It should also check that AddSecond raises the Seconds total and notifies.